UI tests fail with "Sequence contains more than one element" when an earlier test leaves a form of the same type open in Application.OpenForms. Each test should find the window its own action just opened and keep passing whatever earlier tests left behind.

Right now the test triggers a handler, here Raporty_Drzewo_MouseClick on the main window, then takes the window it expects with Application.OpenForms.OfType<Raport_KPO_TransportowaneOdpady>().Single(). Single throws as soon as two forms of that type are open. The tests probably share one UI thread, so a form an earlier test did not close, for example because an assertion failed before Dispose, stays in OpenForms and makes later tests fail for reasons that have nothing to do with them. The same lookup pattern is used across many test files, so I am changing all of them together.

I use Last() because OpenForms keeps forms in the order they were opened, which makes the newest form of that type the one the handler just created. It still throws when no form of the type is open, so a handler that opens nothing still fails. I could close stray forms before each test instead, but that would touch shared setup, and Last() stays local to each lookup. A good test for this leaves a stale form open first and checks that the lookup returns the newly opened one.